The default inputs for the 고도처리 sheet are declared as a long, separate list of properties. As far as I can tell, that list is the same set of inputs the 급속여과 sheet uses. Because the two declarations are kept apart, any input added, renamed or retyped on one sheet has to be repeated by hand on the other, and they can quietly drift out of step. I want both sheets to share a single definition of these default inputs. 고도처리 defaults must still be read from their own sheet of 초기값.xlsx, with no change to the values that get loaded.

Right now 고도처리_값 is a standalone class. It holds nullable doubles (시설용량, 풍화암, 연암, 송수펌프양정, 인버터개수, 배관길이, 한전직영비), strings for each process unit and its 가시설, booleans for each unit's 말뚝기초, and flags for the buildings and the electrical and instrumentation equipment. The doc comment says DefaultDbService.Load fills it from 초기값.xlsx. 급속여과_값 is meant to describe the same inputs. Keeping two copies of one shape means every later edit has to land twice, and nothing enforces that it does.

I plan to make 고도처리_값 derive from 급속여과_값 and drop its own property list. It stays a distinct type, so code and loaders can still tell the two sheets apart, and it still reads from its own sheet. I prefer this over deleting 고도처리_값 and using 급속여과_값 directly. Deleting it would erase that distinction at every call site and would force edits well beyond this one file. Inheritance keeps the type name stable while there is only one place to maintain the properties.

The risk is in the assumption itself. Before relying on it, I need to check that 급속여과_값 really declares every property listed here, with the same names and the same types. That includes the ones that sound specific to advanced treatment, such as 고도산화, 활성탄 and GAC배출수 with their 가시설 and 말뚝기초 variants. If any is missing, code that assigns it fails to compile. A loader that maps columns to properties by name via reflection would drop it silently, which is worse. If 급속여과_값 has properties this class lacked, 고도처리_값 gains them, and the loader might then look for columns that its sheet does not have. I also need to look for type checks or pattern matches on 급속여과_값 elsewhere. Those would now match 고도처리_값 instances too, which might change which branch runs. Finally, if the base class is sealed or lacks a parameterless constructor, that has to change.

A test should load the 고도처리 sheet of 초기값.xlsx through DefaultDbService.Load. It should confirm that every former property, including 고도산화, 활성탄, the GAC배출수 group and the electrical flags, gets the same values it got before. It should also confirm that the object's runtime type is still 고도처리_값. A matching check on the 급속여과 sheet would show that nothing moved across between the two sheets.